The generated controllers are noisy with explicit casts on the current model value. In the SIIF integration item code, Balance and ItemType are read through a cast to SIIFIntegrationItemModelGenerated, yet the same code elsewhere reads this.Model.CurrentSIIFIntegrationItem.Value.Balance and .ItemType directly. The casts add nothing and make the lines hard to read and review. They would also hide a real type mismatch until run time. I want the value node, the initial value, the row visibility test and the NodeId assignment to read the typed value directly. The box, row and node id must behave exactly as they do now.

Today the balance text box gets both its ValueNode lambda and its initial Value from a cast of CurrentSIIFIntegrationItem.Value to SIIFIntegrationItemModelGenerated, followed by Balance. The NodeId assignment inside the enabled block goes through the same cast, and so does the ItemType null check in the row's IsVisible delegate. The code around these lines shows that the cast is redundant. The MinValue guard already ends with this.Model.CurrentSIIFIntegrationItem.Value.Balance.MinValue.HasValue, and the visibility delegate's second half reads ((this.Model.CurrentSIIFIntegrationItem).Value.ItemType).Value.HasValue, both with no cast. So Value is very likely already typed as the generated model, and the casts are leftover noise.

I am dropping the cast at these four spots and keeping each expression otherwise the same, so the resolved members do not change. I am not adding a helper or a local variable for the current item. The ValueNode lambda has to keep reading the model each time it is called. Value, by contrast, is copied once at initialization. A cached local would blur that difference. The same cast sits in the MinValue guard and in the MVCViewElementNodeIdentifier constructor argument. Those are equivalent, and I am leaving them out of this pass. The related invoice controllers get the same treatment: the CUFECode, AuthorizationCode and AmortizationValue reads lose their ContractInvoiceModelGenerated casts while some guard expressions keep theirs.

On edge cases: an explicit reference cast on a null Value gives null, and then the Balance access throws in the same way it does without the cast, so null handling does not move. The one change in behaviour would come if Value's runtime type were ever something other than the generated model. The old cast would throw InvalidCastException at run time. The new typed access turns a changed static type into a compile error, which is better. If Value turns out to be typed as a base type that lacks Balance, the build will say so. It is worth confirming the property's declared type first.

Tests should pin down that Value and the ValueNode result are the same Balance node object. They should check that NodeId is set to an identifier named "cbxSIIFIntegrationItemBalanceTextbox" whenever that block runs. The row should be visible only when ItemType is non-null and holds a value, and hidden when ItemType is null or empty.